A game scene that has no BG_Music object currently throws errors as soon as it starts, and keeps throwing them every frame during a run. Such a scene should start and play a full run without any errors, simply with no background music to duck or restore.

In Start, CarSoundFX reads BGAudioSource.volume into defaultBGVolume, the full music level that globalVolumeUpdate ducks from and restores to. Update calls globalVolumeUpdate every frame. Further down, the bullet-time branch runs whenever MusicEnabled is set and bulletTimeAudioSource exists. All of these assume BGAudioSource was found. In a scene without a BG_Music object it is probably null, so the Start read fails and each later touch fails again. I don't want to create a dummy music source, and I don't want to silence sound handling as a whole. I'd rather guard the three places that depend on the music. If BGAudioSource is null, defaultBGVolume is left unset and never used, globalVolumeUpdate is skipped, and the bullet-time check adds a BGAudioSource null test. Guarding only where the value is first read would not be enough, because Update runs every frame.

The other sound updates, guardRailSoundFXUpdate and carLandingSoundFXUpdate, keep running as they do now. A test should load a game scene whose BG_Music object is renamed, wait for the main menu, play a run, and check that Errors stays empty. The existing start-game test should also check that Errors is empty.